The test that checks a hit explosion follows the struck ship uses a bare explosion with a hand-added particle system and stops the particles itself. It never checks the cannon's real hit effect, or that the effect ends on its own. It should use the real effect and show that it stays with the ship until its particles finish, then goes away.

Today ExplosionFollowsTheStruckShipUntilItsParticlesEnd builds a ProjectileExplosion with Make, adds a ParticleSystem by hand and injects it into the private "ps" field with Engine.Set. To reach the end, it calls ps.Stop() and runs one frame. That bypasses the part I care about: how long the particles really run and whether the explosion turns itself off when they finish. It also tests a puff that no weapon uses. I'll instead instantiate the hit puff the cannon prefab actually carries: the hitPuff of the first projectile in the fixedCannon's pArray, reached through cubeProps.battlePF. I'll take its own ParticleSystem.

For the ending, I'll run frames until the puff is inactive, with 100 frames as the limit. Then I'll assert that the system is no longer playing, and that Time.time is 1 to three decimal places. That pins when the effect ends, not just that it ends. Where the one-second figure comes from probably needs a look in the prefab setup. The following and re-detonation checks stay as they are. The cannon weapon test should likewise wait for its puff to deactivate rather than stopping the particles itself.